The database tests mark each window they have answered by writing to its Tag, so that answers are not started twice. That mark stays on the reused default form instances. D1 has to clear the CDCAccess mark by hand before the login window comes back, and D1 and D4 are skipped because they hang. The wanted outcome is that each answer runs its work once per open window, even though the window is asked about again while it stays open. No state should be left on the forms, and D1 and D4 should run again instead of being skipped.

Right now the LogIn helper returns a function that Ui.Answering calls for open forms. When the form is the wanted tool window T, the function sets f.Tag to "answered" and queues the work with BeginInvoke. The "Are you sure?" branch tags the dialog and clicks Yes. D2's print answer and D4's PreviewRecord answer use the same Tag marking. The mark lives on the form object itself, and these tests go through default instances such as Forms.CDCAccess and Forms.PreviewRecord. So a mark left by one step or one run is still there the next time that instance is shown. D1 shows this directly: it has to set Forms.CDCAccess.Tag back to Nothing before the second Ctrl+Shift+F12. The CommunicationTests now describe Ui.Answering as asking again about windows while they stay open. That means the answer functions themselves must recognise a window they have already started on, instead of relying on a Tag.

My fix is to keep that memory inside each answer rather than on the form. LogIn gets its own set of forms it has started. When it is asked about a T it already holds, it returns True without queueing the work again. The state then belongs to one Ui.Answering call. It disappears with the closure, so nothing carries over to the next step or test, and the manual CDCAccess reset in D1 can go. I prefer a set over a single flag in LogIn because it distinguishes window objects. A plain Boolean is enough in D2 and D4, where exactly one window of the type is involved. CommunicationTests already keep a similar set of started windows, so this matches it.

One catch is where the closure is created. D2 currently calls LogIn(Of ClientDataImages)(...) inside its print function, which builds a fresh answer on every ask. With per-answer memory, that would restart the upload each time the window is asked about. So I create the upload answer once, outside the print function, and delegate to it for anything that is not PrintRecords. PrintRecords gets its own started flag, so CtrlShiftF12 and Close are queued once.

The "Are you sure?" branch just drops the Tag and keeps clicking Yes and returning True. PerformClick should close the dialog. If it were asked again before closing, it would click again, and I should keep that in mind if something odd shows up. The CDCAccess branch returns False after filling in the login, so it is unaffected. D4 already builds a single closure, so a Boolean beside lists is enough there.

The two skip reasons name other causes: a duplicate station row in the Mono grid for D1, and a leftover eBlast login row for D4. My working guess is that the hangs actually come from stale Tag marks on the reused instances. A window carrying an old "answered" mark would probably never get its work started, so the test would wait forever. With that in mind I take the Skip off both. If either still hangs, the stated causes need a proper look. In particular, D4 inserts into BlastLogin without removing any earlier row, so a leftover row from a failed run could still break that INSERT.

What the tests should pin down is unchanged: D1 stores and deletes the client, station and records in ClientData, D2 uploads pages for DBT2/TS2, and D4 sends the record to eBlast. What is new is that each passes repeatedly and in any order without hanging, and without any step needing to reset form state by hand. I also need to check that no other test file still relies on Tag marking, since Ui.Answering probably no longer reads it.